Several public and private names in the game code are misspelled. Among them are the achievement key field Immportal, the gun method SwitchHitEncrease, the leaderboard method AddScoreToLeaderBorad, the BonusBar singleton field Instanse, and the GameController helper isFieldIsEmpty. These typos make the code hard to search and easy to get wrong when writing new calls, and they spread into tests and scene setup. Please give these members their correct spellings everywhere they are used. Behaviour must stay exactly the same, including the stored achievement string "Immortal" and the sound name "GunLaunch".

GameController calls several misspelled members that live on other classes. OnCompleted unlocks AchievmentType.Immportal. EnabledDropDownBonus and ResetBonuses call Gun.SwitchHitEncrease. After a turn, the coroutine calls LeaderboardManager.Instance.AddScoreToLeaderBorad(GameState.Level). The class's own private helper isFieldIsEmpty drives the loop that moves rows down while the field is empty. None of these names is wrong in behaviour; they are simply misspelled, and that is the whole problem.

I will rename each member at its declaration and fix every caller in the same pass. The alternative the code invites is a correctly named alias, or leaving the old name in place beside the new one, but I reject that. Two names for one thing is exactly the confusion I am trying to remove, and these are ordinary in-project calls, so a clean rename is fine. For AchievmentType I rename only the field. Its value stays "Immortal", so saved progress and any lookups keyed on that string are unaffected. The AchievmentType class name is itself misspelled, and so are the UnlockAchievment method and the Achievment member, but renaming those reaches much further, so I leave them for now. Likewise the Gun field NameSoundGunLanunch becomes NameSoundGunLaunch, and its "GunLaunch" value does not change.

The renamed declarations force changes elsewhere. The Immportal field is referenced in CapsulesWindow, LastDetailReward and the Scenes setup, and each of those has to follow. BonusBar.Instanse is used in Gun.Rotate, BonusDropDown and the BonusDropDownTests, and must be updated wherever it appears. While I am in Gun I also tidy NotReadyVisble and the oddly named local vtornull. I fix GeItemsCount in SpaceDockManager and its caller in ItemController. I correct the achive and succes locals in AchievementManager. Public fields on MonoBehaviours can carry serialized data, but Instanse is static, so renaming it should not touch scene data. I should still check that none of the renamed members is referenced by string, for example through SendMessage or an Invoke call.

Since nothing about behaviour changes, the checks are that the project compiles and the existing tests still pass. BonusDropDownTests asserts BonusBar.Instanse.IsActive(type) after a drop, and that covers the singleton rename. A useful extra check is that unlocking AchievmentType.Immortal still increments the entry stored under "Immortal".